When a new or imported area event does not lie within its waterbody, the validation dialog opens but does nothing useful. It does not say which event or which waterbody is involved, or how far the event strays. Its buttons do not record a decision, so the caller cannot tell whether to keep the event. The dialog should name the event and the waterbody and show how much of the event's area falls outside. Accept should keep the event. Reject, Escape or closing the window should discard it.

Right now frmValidateArea only carries state. It has the new feature (m_pNewFeat), the waterbody feature (m_pWBFeat), the input-mode flag (m_bInputAuto) and m_bSuccessfulValidation, which the SuccessfulValidation property exposes. Nothing fills lblValidate, and nothing reacts to cmdAccept or cmdReject. The flag therefore keeps whatever value it last held, and ValidateAreaEvent gets no real answer. The class also declares Inherits System.Windows.Forms.Form. The designer half of the class probably declares that base as well, so I'll drop it here, but I should check that before removing it.

On Load I first set m_bSuccessfulValidation to False. That way any exit that isn't Accept counts as a rejection, and I don't need to hook FormClosing to work out the reason. The message starts with "The imported area event" or "The new area event", depending on m_bInputAuto. It then gives the OID field name and value of the event and of the waterbody. For the area figures I take the event's area through IArea. I intersect a separate ShapeCopy with the waterbody's shape in esriGeometry2Dimension and subtract that area to get the part outside. Working on copies keeps the stored geometries untouched. I only add the area lines when the event area is above zero, so the percentage never divides by zero. An empty intersection just reports the whole event as outside. The text ends with "Keep the event?". COM and general exceptions go through showErrorMessage, the same way the other forms do it.

The buttons set the flag explicitly and set DialogResult to OK or Cancel. I could have derived the flag from DialogResult after the dialog closes, but setting it at the point of decision is clearer, and it matches what SuccessfulValidation already promises. Escape only maps to Reject if the form's CancelButton is cmdReject. I need to check the designer for that, along with the control names cmdAccept, cmdReject and lblValidate. The code needs new imports for COMException and the geometry interfaces.

A test should open the dialog with one polygon that partly overlaps another, then read lblValidate. It should check that both OIDs appear, along with "Outside the waterbody" and a percentage. It should click cmdAccept and confirm that SuccessfulValidation is True. A second run should reject or close the dialog and confirm that it is False. A zero-area event should still show the dialog, without the area lines.